The JSONP reply from the Echo web method comes back labelled as text/json, even though its body is a callback call such as cb( "7", {...} );. With nosniff also sent, browsers refuse to run it as a script. It should be labelled as JavaScript so the callback actually executes.

The web service builds a JSONP string: the callback name from OnComplete, the ScriptID, then the JSON object, closed with " );". It then sets Context.Response.ContentType to "text/json" and adds X-Content-Type-Options: nosniff. The body is executable script, not JSON. With nosniff, a browser loading it through a script tag checks the declared type, and "text/json" is probably not accepted as a script type, so the callback never runs. The fix is to declare "text/javascript", which matches what the body is. Dropping nosniff is not the fix, because the header has a separate purpose and its comment says so.

The existing test in ExampleSiteTests needs to expect "text/javascript" instead of "text/json". It should still check that exactly one nosniff header is present. The assertions on the body shape stay as they are, so the test pins both the type and that the payload is unchanged.